The "don't show again" highlight animation code in the game report window has leftover clutter: a flag that gets set and cleared around starting the animations but that nothing seems to read, and a roundabout way of reading and copying the highlight colour. It should be tidied so the method is easier to follow, with the visual behaviour unchanged.

SetDontAskState reads the highlight colour from borderHighlight.Background into a temporary brush variable, casts it to SolidColorBrush, and then builds prevColor by calling Color.FromArgb with that colour's own A, R, G and B. Color is a value type, so that copy is the same as assigning HighlightColor directly. The ignoreBool field is set to true just before the two BeginAnimation calls and back to false right after, inside the same lambda with no await in between, so nothing else on that thread could see it as true. It looks dead, but I still need to search the rest of the class and the XAML handlers to be sure nothing reads it before I delete the field.

I'm keeping the structure as it is: polling dontShowAgain_Value, the same darkened nextColor at 0.3, and the same animations run through TaskEx.OnCallerThread. I'm only dropping redundant steps, not rethinking the loop. There is no logic to pin down with a test. A manual check that toggling the checkbox still fades the background between the original and darkened colours is enough.